The settlement restore handler still refers to the old settlement vocabulary: the upkeep fallback state `Paid` and the exclusive role `Founder`. Those no longer match the renamed shared enums, so the handler falls out of step with them. Restoring saved settlements should fall back to the funded state and never grant the owner role to an extra member.

The shared settlement enums have been renamed. The exclusive top role is now `SettlementRole.Owner`, the ordinary member role is `Resident`, and the upkeep state that used to be `Paid` is now `Funded`. This restore handler still falls back to `SettlementUpkeepState.Paid` when a stored upkeep byte is not defined. When it copies members onto the charter, it skips `None` and `Founder`. Both names now lag the vocabulary used elsewhere. That includes the world lab seeding owners as `Owner`, and the structure attack gate and the salvage path checking `Owner`.

The fix keeps the same logic and only aligns the names. An undefined upkeep byte still becomes the default healthy state, and the `Math.Max(0, …)` clamp on debt periods stays as it is. Unknown role bytes that resolve to `None` and the owner role are still dropped, so a second member cannot be granted ownership. The charter's own founder key presumably still carries the owner. A test should restore a record with an out-of-range upkeep byte and check that it comes back as `Funded`. It should also restore a member list that includes an extra `Owner` entry and check that entry is not applied. The other handlers and audit actions using the old names probably need the same pass.